When the app starts and the first startup attempt fails, the startup overlay lets the user retry. If the retry succeeds, the app reaches the ready state, but the steps that normally follow a successful start never run. The Alt+arrow key accelerators are not injected into the WebView2, and the office selection dialog never appears. The user is left in a half-initialised app. Whether startup succeeds on the first try or only after a retry, the same post-startup steps should run exactly once.

In MainLayout's first-render path, the code awaits StartupService.RunStartupAsync once. It then checks whether CurrentPhase is StartupPhase.Ready, and if so it installs nsNavKeyHook and calls OfficeSelectService.SelectAsync with LegacyOfficeSelectSource.AppStartup. That check runs only once. The startup service's own notes say a retry is just another call to RunStartupAsync, and the retry probably comes from the overlay rather than from MainLayout. When the first attempt stops at a failed phase and the overlay later drives it to Ready, nothing in MainLayout notices, so the follow-up steps are skipped.

I'm moving the follow-up work into its own method, OnStartupCompletedAsync, and reaching it two ways. One is directly after the initial RunStartupAsync await. The other is from StartupService.StateChanged, which I subscribe to before starting. The event handler marshals onto the renderer through InvokeAsync, because the event can fire from a non-UI context. I could have watched for the retry in the overlay and called back into the layout, but the layout already owns these steps. Reacting to the service's state is simpler than coupling the overlay to the layout.

Both routes can fire for a single successful start, and StateChanged probably fires on every phase transition. To cover that, a _startupCompleted flag makes the work run only once, on the first sight of Ready. The method also bails out if _disposed is set, so a late event after teardown does nothing. The flag is set before the first await, so a second entry while the first is still awaiting the JS call or the dialog returns early. I'm also unsubscribing from StateChanged in Dispose, next to the existing unsubscriptions. The Lanletro.Shared.Menu using is no longer needed and can go.

Tests should cover three cases. A first-try success must run the key-hook install and office selection exactly once, even if StateChanged also fires. A failed first attempt followed by a successful retry must run them once, on the retry. Nothing must happen after disposal, and nothing while the phase is anything other than Ready.